The settings popup in the chrome overlay still shows an empty placeholder view instead of real settings content. Users who open it see nothing useful. It should display the actual settings popup view, with the same placement and collapsed-by-default behaviour it has today.

Right now SettingsPopupChromeVm keeps its popup in a field typed as PlaceholderView and builds one on first use. It starts Collapsed, is right-aligned, and uses a right margin of 270 and a top margin of 15 so it sits at the top right of the overlay, below the chrome. The view model's open/close logic works, but nothing real renders inside the popup. The fix is to swap PlaceholderView for a proper settings view in both the field type and the construction. I keep the existing initializer properties exactly as they are so the position and initial visibility do not change.

The new view class has to exist with the XAML and code-behind it needs. Any binding of DataContext to this view model, and any hookup to _triggerService, _settingsService or _licensingService, still needs checking. If other code reads _view as a PlaceholderView, it has to follow the new type. A test should confirm that opening the popup builds the settings view, that it starts Collapsed, and that it keeps right alignment.